A provider whose code is not 5 bytes long, such as TelreTor's 8-byte code, cannot read back the buffers it writes: SetBuffer rejects them. Buffers from every provider should load again, whatever the length of that provider's code.

Right now SetBuffer always reads exactly 5 bytes for the provider code and compares them with GetProviderCode(). The doc comment on GetProviderCode says overrides must return exactly 5 bytes for that reason. TelreTor's override returns 8 bytes, so the comparison fails. The remaining 3 bytes of its code also shift every field that SetBuffer reads after it. GetBuffer probably writes the full code as returned, so the fault is on the reading side.

I could shrink TelreTor's code to 5 bytes to fit the rule. That would probably change what its buffers contain, so I'll have SetBuffer read GetProviderCode().Length bytes instead, and I'll change the doc comment to match. I still need to check that GetBuffer writes the code at exactly that spot with no length prefix, and that GetProviderCode returns the same value each time it is called. A test should write a buffer with GetBuffer and read it back with SetBuffer, both for the default provider and for TelreTor. It should check that the buffer is accepted and that the fields after the provider code come back intact.